The streaming message handler in this view stores the one-character status code and the remaining text in local variables named isCode and isMessage. Those names read like booleans and mislead anyone maintaining the handler. They should be renamed to describe what they hold. Behaviour must not change.

MyClass_MyEvent takes each incoming message and splits it in two. The first character is a status code. Everything after it is the chunk of text. The text is compared against a fixed notice string and appended to result, and, when the code is "1" and the text is empty, result is wrapped into a JObject under "content". The current names isCode and isMessage suggest yes/no flags, which makes the comparisons and the concatenation harder to read. I'm renaming them to code and content, which match the roles they play and the "content" key they end up in. Sibling views are getting similar clarity renames, but this one doesn't depend on them.

Both are locals, so every reference sits inside this method and nothing outside has to change. I'm deliberately not touching the Substring logic or the control flow. This is purely a rename, so the split, the appending to result, the animation start and the completion check all keep the same conditions.

A test should feed the handler a sequence of messages and confirm the output is the same as before the rename. Mid-stream chunks should accumulate into result. The "1"-prefixed empty message should still produce the final object with result as its content.